The shared code in this file is full of conversions that do nothing. `Convert.ToString` is wrapped around values that are already strings, such as XML attribute values and a type name, and `(int)` is cast onto values that are already ints, such as the mip data size and array lengths. This clutter makes the texture loading and localisation code harder to read and suggests type changes that never happen. I want these redundant conversions gone, with behaviour unchanged. The same cleanup of casts and wrappers is happening in the drawing and tween code elsewhere in the project.

The texture loader reads each mip level in a loop. For each level it reads an int with `reader.ReadInt32()` into `dataSize`, then casts `dataSize` back to int before passing it to `ReadBytes`. When the level index is below `levels`, the loop hands `data` to `SetData<byte>` with `(int)data.Length`. Both casts are no-ops, because `dataSize` is declared `int` and an array's `Length` is already an int. The localisation code has the same habit. `Game_Name` is set from `Convert.ToString(...Attribute("AppName").Value)`. `readXml` looks up descendants by `Convert.ToString(updateableGameScreen.GetType().Name)`. It splits `Convert.ToString(descendant1.Attribute("Texts").Value)`, and each word is replaced with `Convert.ToString(descendant.Attribute(word).Value)`. The overload that works off a `ClassName` and a plain `wordsList` repeats the same pattern.

Each of these values is already a `string`. `XAttribute.Value` and `Type.Name` both return string, so each wrapper hands back the same value. The wrappers are noise, and they imply a conversion that isn't happening.

I'm removing the wrappers and casts in place and not touching the surrounding logic. One thing needs care with null. `Convert.ToString((string)null)` returns null, so dropping it changes no null behaviour. If an attribute is missing, `.Attribute(...)` returns null and the code already throws on `.Value`, both before and after this cleanup. I'm leaving that as it is because handling missing attributes is a separate concern. The dropped casts are int-to-int, so overload resolution for `ReadBytes` and `SetData` stays the same.

The same tidy-up goes through the drawing code elsewhere. Calls there wrap a source rectangle in `new Rectangle?(...)` where the implicit conversion to nullable already applies. Widths are cast to int before dividing, although they are already ints. Tween targets get `(float)` casts on `Device_Width`, which then converts implicitly. Those files change alongside this one, but none of them depends on anything here.

There is no new behaviour to test, so the useful check is a regression one. Loading a texture with several mip levels, including a file whose `mipCount` exceeds `levels`, should still produce the same texture data. `readXml` for a known screen class should produce the same `wordsList`, with "AppName" replaced by `Game_Name`. The same goes for the class-name overload. A test comparing the localised word list for one screen, and checking that `Game_Name` is read from the `GamePage` element, would pin this down.